The player controller's public API has misspelled names: the animator-trigger entry point is spelled "Triger", the power-punch starter is "StartPoweruPunch", and the combo-ready handler is "FurryLoop". These typos spread to every caller in the weapon, special-powers and game-controller code and make the API hard to find. Please correct the spellings everywhere without changing any behaviour.

PlayerControl.Triger is the single path for robot animator triggers. It ignores calls while cutSceneStart is set, flips death or specialPowers for certain names, launches particles, and then calls heroAnimator.SetTrigger. GSWeapon calls it for GRANAT, MOLOTOV and FURY_SHOT. GameController and GSSpecialPowers call it too, and GSSpecialPowers also calls StartPoweruPunch. The misspelled names are plain typos. I will rename them to Trigger, StartPowerPunch and FuryLoop, and fix the parameter name, the local toAmchel (to targetAngle) and the doc comment that mentions Triger.

I am renaming outright instead of keeping the old names as forwarding aliases. Every caller I can find gets updated together. Still, a project-wide search is needed for anything missed, such as other scripts, and string-based lookups like SendMessage or animation events that reference StartPoweruPunch or FurryLoop by name. The compiler won't catch those. The trigger string literals themselves stay exactly the same, so animator parameters are unaffected. To verify, compile and check that grenade, molotov and fury shots still fire their animator triggers and particles, and that calls made during a cutscene are still ignored.